The test fixture that launches Excel can hang forever when Excel fails to come up, which blocks the whole test run with no explanation. Startup should be bounded, so the fixture fails quickly with a clear message if Excel has not started within a minute.

The constructor of AtExcel first resets the static flags pIsprecalculating and pViaRRMX on BExConnect through reflection. It then calls Global.Excel.Program.Start with the path to BExAnalyzer.xla.dll in the base directory, synchronously, and assigns the result to Excel. If Start never returns, for example because Excel is stuck on a dialog or never finishes loading the add-in, the constructor blocks indefinitely. The test runner just hangs and says nothing about why.

I'll run the Start call inside Task.Run and wait on it with a 60000 ms timeout. I'll use Assert.True on the Wait result with the message "Excel has not started within a minute", so a hang becomes a readable fixture failure. On success, Excel takes lStart.Result. One limitation remains: on timeout the background task and any half-started Excel process are left running. Dispose probably can't clean them up, because Excel is never assigned. Start may also need an STA thread or a specific COM apartment, and Task.Run uses thread-pool threads, which are MTA. I still need to confirm that Start and the later calls on Excel behave correctly when it is created from a pool thread.